TradingOpportunityService no longer compiles. It calls the futures strategy matcher and the options plan builder with named arguments that the current signatures of those methods do not accept. The calls need to use the parameter names as they are now declared, so opportunity generation builds and runs again.

TradingOpportunityService calls _futuresStrategyService.MatchAsync with the named arguments maxArbs: 3 and primaryContractCode. FuturesStrategyService.MatchAsync now declares maxResults and contractSymbol, so the build fails. The options plan call has the same problem: it passes strategyDirection, but the method expects direction. In C#, named arguments must match the declared parameter names exactly. The fix is to rename the arguments at each call site and keep the values as they are: 3 results, primaryTqContractCode as the contract, and opp.OptionsStrategyDirection as the direction.

I could switch these calls to positional arguments instead. MatchAsync has accountEquity and positionRatio declared before contractSymbol, though, so positional calls would have to spell out those defaults. Named arguments are clearer and avoid that. I still need to check the interface IFuturesStrategyService and look for any other callers that use the old names. A build is the real test here. A unit test could confirm that the primary contract code actually reaches MatchAsync as contractSymbol.